The tests that drive the app over standard input always point it at a mail server on localhost, so there is no way to check what happens when sending fails, for example whether the contact form keeps what was typed. Also, if the app hangs, say with a deadlocked main thread, the whole test run stalls instead of that one test failing. Tests need to choose the mail host, and a hung app should fail its test and show the output it produced.

Right now `Ejecuta` starts `Dispositivo.dll`, sets `CATALOGO_SMTP_HOST` to a fixed "localhost", writes the commands, closes stdin, then calls `ReadToEnd` on stdout followed by an unbounded `WaitForExit`. I'll add a sibling `EjecutaConCorreo` that takes the SMTP host and does the work. `Ejecuta` becomes a one-line call to it with "localhost", so existing callers don't change. A test can then give a host where nothing listens and assert on the failure path, such as the alert appearing and the fields keeping their text.

Adding a timeout only to `WaitForExit` would not help. A hung app never closes stdout, so a synchronous `ReadToEnd` would block before the wait is even reached. So I'll start `ReadToEndAsync` first and then wait with a bound of 120 000 ms. On timeout I'll call `Kill(true)` to take down the whole process tree, which also ends the stream so `salida.Result` can complete, and then `Assert.Fail` with the captured output so the hang can be diagnosed. On normal exit the exit-code check stays as it is and `salida.Result` is returned. The hangs this guards against probably come from blocking waits and alerts raised off the main thread in the contact page, and those need their own fixes.